In PlayerView's image-loading routine, the buffer that holds the file's contents is named `bytes1`, which reads like a leftover numbered copy and makes the code harder to follow. It should carry a plain, descriptive name. Loading behaviour must stay exactly the same.

The routine opens a FileStream on `url`, seeks to the start, and reads the whole file into a byte array sized to `fs.Length`. It then disposes the stream, creates a 4×4 ARGB32 Texture2D, and passes the array to `LoadImage`. After that it destroys any existing `_CurrentTexture`. The array is called `bytes1`. The trailing digit hints at a second buffer, but within these lines there is only one, so the name is just noise. I'll rename it to `bytes` at its declaration, at the `fs.Read` call and at the `t2d.LoadImage` call.

This is a rename confined to the method body. No fields, signatures or other files are involved, so nothing else needs updating. I should still check that no other local named `bytes` exists in the same scope, since that would make the rename fail to compile. Behaviour doesn't change, so a test only has to confirm that an image file still loads into the texture as before.